The NPC target check has an unreadable name, __n6ce59dd6d92067814f6e4f0a, and a readable HasMoveTarget wrapper does the same thing, so callers mix the two. Skill choice and targeting code should use one clear name for "the NPC has a live target".

Right now the base NPC class defines __n6ce59dd6d92067814f6e4f0a as odv != null && odv.__ne7cf46a078fed4fafd0b5e3a(). Further down it declares a virtual HasMoveTarget that only forwards to it. Skill choosers, attack range checks and position lookups call the unreadable name. This file does it in ChooseSkill, in the position fallback before apiy(), and in the nested class's update. Readers can't tell what the guard means. Because there are two virtuals, a subclass could override one and silently diverge from the other.

I'll move the body onto HasMoveTarget, drop the forwarding virtual and the old name, and repoint every caller. The alternative, keeping both virtuals, would leave that divergence risk open. Every call site has to change together or the build breaks. That covers this file, the sibling skill files, BaseNPC's own __na3dd7964fff3953d5db8b671 and its timer check, NPC_10, and probably more. I also need to look for any subclass that overrides either name. Behaviour must not change, so a test should pin down that HasMoveTarget is false when odv is null or inactive, and that ChooseSkill then returns early.